The level-failed screen still looks up its four messages through its own set of keys. Most other screens already use their own separate key sets (a PvP-specific one, HUD-specific ones, a general game-text enum), so localization lookups are scattered across several unrelated schemes. That makes translation tables hard to keep in sync, and it makes it easy for a key to point at the wrong or a missing string. All of the level-failed text (the headline, the two health/XP lines and the replay line) should resolve through the single shared string-ID scheme, so that it translates consistently with the rest of the game.

Right now the failure overlay draws a large orange headline from `MKey.YouloseaLevel_Text`. When `Game1.RiskyTowerActive` is false, it adds two smaller lines from `MKey.NotEnoughHealthtowinLevel_Text` and `_Text2`. When `Game1.PVP_Active` is false, it adds a line from `MKey.LoseNoXPLoseItemEvenFail_Text`. All four rise with `lerper.Value`. `MKey` is one of several parallel key enums. Elsewhere I see `RSR.GetString`, `Fonts.English_...`, `TextEnums` and `SEngine.Localization.GameTextEnum`, all feeding `Localization.GetText`. I'm folding everything into one `StringID` enum, cast to int, so there is a single ordered table behind every lookup.

For this screen I only swap the keys, to `StringID.LevelFailed_QuestFailed`, `LevelFailed_NothingCollected`, `LevelFailed_ZeroXPBonus` and `LevelFailed_ReplayQuest`. The scales (7f, 3f, 3f, 4.5f), the Y offsets (250, 290, 320, 370), the orange colour and both `RiskyTowerActive`/`PVP_Active` guards stay exactly as they are. The new names describe the intent of each line rather than the old English wording. I still need to check that the string table entries for those IDs actually carry the wording this screen should show, in every language. I could keep `MKey` and map it internally, but that keeps two sources of truth, which is the problem I'm trying to remove. I'm doing the same swap in the PvP level display, the status bar, the health bar and poison text, and the table/leaderboard headings. Other call sites probably need it too.

Because the lookup goes through an int cast, the real risk is a misaligned table: a `StringID` value whose index lands on the wrong row, or past the end. A test should iterate every `StringID` value and check that `GetText` returns a non-empty string for each supported language. It should also spot-check that the four level-failed IDs return their intended strings, so the guarded lines don't silently show blank or wrong text.